When the Minimum or Maximum row is ticked in the statistics grid, the chart's statistics line shows the wrong value for the series. Ticking Minimum should draw the minimum line and ticking Maximum should draw the maximum line, so users can trust what the chart shows.

Two faults combine. First, IsTrendLineSelected maps the grid rows backwards: the Minimum row sets trendLineType to MaxY and the Maximum row sets it to MinY. Second, in the branch where a statistics row is ticked, the code fetches the line with GetTrendLine and makes it visible, but it never passes trendLineType on to that line. The line keeps whatever type it already had, so the selected statistic may not be drawn at all. I fix both: I swap the two enum values so each row maps to its own statistic, and I set line.TrendLineType from the out value before setting Visible. I also extend the comment to say the ticked row chooses which statistic the line draws.

I set the type on the line I fetch, instead of creating a new line for each statistic, so the current reuse through GetTrendLine stays as it is. Other rows such as StdDev return false, so they never reach this assignment. One thing still needs a look. The start value Polynom is never used, because IsTrendLineSelected must assign its out parameter before it returns, and I should check what type it assigns when a row returns true without setting one. Tests should pin both cases: ticking Minimum gives a visible line of type MinY, and ticking Maximum gives MaxY.